When the rank list includes the player's own entry, that entry takes up an extra row. The list is sized only from the other entries, so the last ranked row gets cut off or never shows up. The player's own row and every other ranked entry should all appear.

When selfRankData exists, the scroll view's item callback puts the player's entry in a row of its own. The other entries are shifted down by one, so they are read from rankDataList at index minus one. The view itself is sized with only rankDataList.Count, both in InitData and in ApplyDataTo when more rows are appended. That leaves the view one row short. The bounds check in the item callback compares the raw index against rankDataList.Count, so the last real entry, at index equal to Count, is dropped even if the view asks for it.

I'll fix this by adding one to the count given to both InitData and ApplyDataTo when selfRankData is not null. In the callback I'll subtract the same offset before comparing to Count. I'm leaving `index > 0` as it is. I could instead insert the self entry into rankDataList, but that would mix it into the paging and sorting of the real data. Other places that read rankDataList.Count as a row count probably need a look too. A test should pin down that with a self entry, every ranked entry including the last one renders, and that without one the count is unchanged.